Bot hero pathing is only tested in rooms that have top walls. A room can have no top wall container, and the path-data build should still work there, letting the bot reach and attack a lock. The bot pathing test should cover both room layouts.

The bot test builds a floor, puts a pillar in the current room, and checks that the hero walks around it to a breakable lock and swings at it. It only ever runs in a room with m_topWallContainer set. When Room builds path data, it skips colliders whose parent is m_wallContainer or m_topWallContainer, and it dereferences both containers' transforms. A room without top walls would probably throw there. The Room side is being given null checks on both containers, and this test needs to exercise that case.

I am turning the Fact into a Theory with a topWalls flag. When the flag is false, I destroy the room's top wall container and set the field to null right after the floor is built and the room is fetched, before the pillar is set up. Nulling the field matters because Destroy takes effect late, so the field would otherwise still point at the object. The rest of the test stays the same. Both cases should show the hero reaching the lock and attacking it, with no script errors.